Result wrappers such as DiscreteTimeSeriesBundleReturned carry a ReturnCode, but no shared type exposes it. Callers must handle each wrapper class separately to check whether a SYMbol call succeeded. All these wrappers should be usable through one common return-code abstraction.

DiscreteTimeSeriesBundleReturned currently implements XDRType, SYMbolAPIConstants, the Java Serializable marker and ISerializable. None of these says that the object carries a ReturnCode. Many sibling wrappers have the same gap, including ChannelDiagResultsReturned, ParityScanResponse, MirrorVolumeCandidateList, RuntimeDiagResults and ExportDependenciesReturned. Generic code that wants the status of a reply must therefore know each concrete type or use reflection. The fix is to have every such wrapper also implement a common ReturnCodeType interface in devmgr.versioned.symbol. I add it to the end of each class's interface list. I prefer this to a shared base class because these classes already extend java.lang.Object, and the existing hierarchy should stay as it is.

I still need to check that this class already has the accessor that ReturnCodeType requires, probably getReturnCode with a matching signature. The IKVM Implements attribute still lists only XDRType and SYMbolAPIConstants, so I will look at whether it should name the new interface too. A test should cast a decoded instance to ReturnCodeType and confirm it yields the same ReturnCode that the class's own accessor returns.